The studio's saved-state class is harder to read than it needs to be. The private property holding the settings file path has an unclear, underscore-suffixed name that says nothing about what it points to. The load and save code also spells out System.IO.File in full while Path and Directory beside it are unqualified. I'd like it tidied so it reads plainly, with no change in behaviour.

StudioState keeps its settings path, under LocalApplicationData in VelnoRel/ImageStudio/studio-state.json, in a private static property called File_. Load reads the path from it, returns defaults when the file is missing or is not a JSON object, and otherwise builds the state. Save creates the directory and writes indented JSON, and swallows any failure. The name File_ is unclear. Next to it, the calls go through System.IO.File while Path and Directory are used unqualified, so the file mixes two styles. I'll rename the property to StateFile, which says what it holds, and drop the qualification on Exists, ReadAllText and WriteAllText. A property named File_ could never clash with the File type, so the rename isn't needed to make the short form compile. It's purely for clarity.

The property is private, so nothing outside this class can reference it, and nothing else needs changing. The one thing I still need to check is that File binds to System.IO.File in this namespace. A type or member named File in NorneVel, or another using directive, could otherwise capture it. The build will catch that. A simple round-trip test should pin the behaviour down: save, then load gives back the same values, and a missing or malformed file still gives defaults.